Spikes that have no gravity pull (gravityID 0 or any unknown value) should look blue, so players can tell them apart from pulled spikes. Today every spike shows up red, because the blue colour never sticks. Pulled spikes should stay red.

In the start-up code of SpikeBehaviour, the switch on gravityID sets _myCurrentGravity. Its default case, which covers 0 and any unknown ID, also sets rend.material.color to blue. Right after the switch, the code unconditionally sets the colour to red. That overwrites the blue, and the existing comment even admits it. So an unpulled spike is red, just like a pulled one.

The simplest fix is to order the writes correctly. I set red as the base colour right after fetching the Renderer and Rigidbody and before the switch, so the default case can override it with blue. I considered adding a separate check on the gravity vector after the switch, but that would repeat what the default case already expresses.

A test should check two things. A spike with gravityID 0, or an out-of-range ID, ends up blue with zero gravity. A spike with a listed ID, such as 6, ends up red.